In the page-loading loop that turns each service record into a Bgdxx row, the loop variable is called `inv`. That reads like "invoice" or "inverse", but the items are customs declaration records of type CksBgd. Please give the variable a name that says what it holds, so the mapping code is easier to read and review. Nothing about how rows are built or displayed should change.

Right now the loop walks e1.Result.data.list with a variable named `inv`. It copies bgdNo, cjType, ljDate, hgcmname, ybAmt, ybBz, yf, zf and bf into a new Bgdxx. It turns sbztDm into 否 only when the value is exactly "N" and into 是 otherwise, null included. It puts "0" in YbFob when ybFob is null. XhId counts up from 1 for each page so the sort in ReadDataTable keeps service order. The name `inv` doesn't fit a CksBgd record and makes a reader guess. I'm renaming it to `info`, a neutral name that doesn't suggest invoices, and changing every use inside the loop body to match.

This is a rename only. The type, the "N" check, the null fallback for FOB, the counter and the Add to pageBgdxxs all stay exactly as they are. The variable is local to the foreach, so nothing outside the loop refers to it. I just have to make sure no `inv` is left in the body, or the build breaks, and that `info` doesn't shadow another local in the enclosing method. That second point still needs a look at the surrounding code. I could pick a more specific name tied to the declaration type, but `info` is enough and keeps the lines short. Behaviour doesn't change, so existing tests should still pass. A mapping test would check three things: "N" gives 否 and null gives 是, a null ybFob gives "0", and XhId starts at 1.